The antenna configuration window's code is harder to maintain than it needs to be. Its input checks hard-code the antenna position limit and the grid size limit as bare numbers, so they can drift out of step with the rest of the grid settings. Inside the apply handler, a local variable reuses the name of the window's configuration field, which makes it easy to read the wrong one. There are also a few roundabout expressions. I want this tidied up, as part of a wider code-cleanup pass, with the window behaving exactly as it does now.

The window keeps a private `config` field of type `Configuration`. The apply handler then declares a local `ReaderConfig config` taken from `ConfigList.SelectedItem`. C# allows this, but inside that handler every `config.Antennas[i]` refers to the local, and the field is silently hidden. Someone editing this later could easily think they are touching the window's configuration when they are writing to the selected reader. I'll rename the local to `readerConfig` throughout the handler. That covers the count comparison against `AntCountDisplay`, the loop bound, the position and grid position writes, the `HasPosition`/`HasPositionOnGrid` flags and `IsSelected`. The field stays as it is.

The bigger maintenance issue is in `CheckInput`. The left and top position boxes are rejected when the parsed value exceeds 10000.0. The grid boxes are rejected when the value is above 50 or below 1. Those limits describe the grid model, not this window, and spelling them as literals in four places invites drift. I'll compare against `GridConfig.MAXANTPOSXY` and `GridConfig.MAXGRIDDIM` instead. I still need to check that those members exist on `GridConfig` and hold exactly 10000 and 50. The grid check compares through `Convert.ToInt32`, so `MAXGRIDDIM` should be an integer or at least exactly 50. The lower bound of 1 stays a literal. It comes from the 1-based display convention that the apply handler undoes with its `- 1`, not from a grid dimension. Other places that enforce or assume the same limits probably ought to use the same constants, and that is worth a search.

The smaller edits are readability only. `SaveConfButton` and `RemoveConfButton` are enabled via `!(this.ConfigList.SelectedItem == null)`. I'll write that as `!= null`, which gives the same result. The two brush fields spell out `System.Windows.Media.Brushes`. Shortening them to `Brushes` relies on `System.Windows.Media` being imported in this file, and on no other `Brushes` type, such as the one in `System.Drawing`, being in scope. I'll check the using directives before relying on it. The rest of the project is getting the same kind of treatment, such as collapsing declare-then-assign pairs and dropping redundant conversions, so this fits the pass.

I'm deliberately not restructuring the positional child lookups (`Children[(4 * i) + 2]` and `+ 3`), the duplicated left/top blocks, or the `double.NaN` sentinel handling. The NaN handling works because `double.Equals` treats NaN as equal to itself, and the comments explain it. Rewriting that logic would change far more than a cleanup should and risks behaviour changes in validation.

The edge cases to keep intact are all at the boundaries. A position of exactly the maximum must still pass, and anything above it must still turn the box `errorInput` pink. A grid value of 1 and a value equal to the maximum must pass, while 0 and one above the maximum must fail. Empty boxes must still be allowed and still store NaN. The comma decimal separator via `commaDecimal` must be honoured as before.

A test should pin exactly those boundaries in `CheckInput`: 10000 accepted, a slightly larger value rejected, 1 and 50 accepted, 0 and 51 rejected. It should also confirm that applying changes writes positions, grid positions (stored 0-based) and selection onto the selected `ReaderConfig`, not onto the window's `Configuration`. Finally, it should check that the Save and Remove buttons are disabled with no selection and enabled with one.